A QTE tap that lands late in the window, after the COOL peak but before FireEnd, is graded SAFE, and a long press behaves similarly in that stretch. Late input should mirror early input: FIRE just after the peak, then tapering off. Click and press grades should follow the same shape.

In QteClick, the elapsed time mTime is compared against ascending thresholds. Anything below eqqPerfectStart fails. The grade climbs through SAFE and FIRE to COOL, and then everything from the end of COOL up to eqqFireEnd gets SAFE. That skips FIRE on the way down, even though FireEnd's name says it closes a FIRE window. QtePress has the same fault: below eqqPressFireEnd it gives SAFE, and past that it gives FAIL. The fix is to grade the post-COOL band as FIRE in the click. In the press, the band before eqqPressFireEnd becomes FIRE, and the stretch after it becomes SAFE. I also rewrite the click's comment to describe the rise-and-fall.

The tests have to pin down these late-window edges. A 3.6 s tap should now grade FIRE, and 3.9 s should still fail. A press started at 2 s and held 1.5 s should grade FIRE, and one held 1.9 s should grade SAFE, while 2.5 s still fails. The press result takes the worse of the press and release grades, so that logic needs a look to confirm the new release grades still combine correctly.